Several local names in the gameplay scripts are misspelled or meaningless, such as `arry`, `inde`, `ddd` and `tempp`. Readers can't tell what these variables hold. They should be given clear, correctly spelled names, and the game's behaviour should not change at all.

In the map script, `init_map_path` takes a parameter named `arry` and fills every element with -2. The resource placement loop picks a random prefab index into `resource_box` and stores it in `inde`. Both are typos of ordinary words, so I rename them to `array` and `index`. Nothing else in those methods changes: the loop bounds, the -2 fill value, the `Random.Range` calls and the `road.RemoveAt` step stay exactly as they are. Because these are a parameter and a local, no callers are affected.

The same cleanup applies to similar throwaway names elsewhere. `ddd` becomes `instance` or `c_die_enemy`, and `tempp` becomes `acr_arrow_clone`, naming what was instantiated. In `teach_enemy_die_init` the variable is reused for the second `scr_obj` spawn, so I keep the reuse and only rename it. No behavioural test is needed beyond checking that the project compiles and that map generation and death spawns behave as before.